Several core behaviours misbehave in edge cases, and the core tests need to pin them down. A flash region that starts in the last large block and runs into the small blocks should report the combined size of its blocks. Seeking past the size change should read the right data, counted from the region's own start. Reading the part number from a board header that has never been written should not discard staged pending values. Converting a recording that holds an array write into an arb embedded control stream should be refused, and the recording should be left as it was.

The flash checks so far stay within uniform blocks, so a region that spans the Block1 to Block2 transition is never exercised. I suspect the stream's length or its seek maths assumes one block size, or counts offsets from the flash start. I will open a FlashStream over the last large block (Block1Count - 1) plus the next one. Its Length should equal Block1Size + Block2Size. After seeking to Block1Size + 8, the stream should return the same eight bytes that a FlashReader on block Block1Count gives at offset 8. Comparing two readers avoids any assumption about which bytes are stored there.

For the board info, the existing test stages a pending name, hardware revision and option flags, then writes. Reading PartNumber before the write probably parses the empty header, and that may reset the staged state. So I will read PartNumber before BoardWrite and expect null, and the reread that follows must still find the staged values. That reread only proves something if the read really happens first, which is why I place it there.

For the recording buffer, the test closes a recording and then saves it. Just before the save, I will snapshot the first BufferIndex words of Buffer. Then I will assert that ConvertToArbEmbeddedControlStream throws RecordingBufferException, and that the words are unchanged afterwards. Comparing the contents, not just the index, catches a conversion that partly rewrites the buffer before it gives up. The later save and load then also confirm the recording is still usable.